After the dongle control's event provider is disposed, the COM connection point keeps every advised sink, so handlers attached to events like OnRenmetoTransPadEnd still run. Disposing the provider should unadvise every sink and release the connection point, so no handler fires afterwards.

Dispose on _DNHNKCPDongleEvents_EventProvider works by reflecting on object's Finalize and invoking it on this instance. That call runs the class's own finalizer if the class declares one. This class declares none, so the call reaches object.Finalize, which does nothing. The sinks in m_aEventSinkHelpers stay advised, and m_ConnectionPoint is never released. The reader provider has the same gap, so I am fixing it there as well.

Dispose already routes through Finalize, so the simplest fix is to add the missing finalizer, not to change Dispose. Inside lock(this), it returns early when m_ConnectionPoint is null. Otherwise it unadvises each sink helper by its m_dwCookie and calls ReleaseComObject on the connection point. Both steps are wrapped in a try/catch that swallows exceptions, because a finalizer must not throw. The field is not set to null afterwards, so a second Dispose would probably fail inside the catch. I still need to check whether that matters. A test should attach handlers to both providers, dispose them, raise the events, and assert that no handler was called.